In the generated table class, field 15 `msg` is declared as a list of integers. The data behind it is probably text, so it does not load as the message it should be. We need `msg` read and written as an optional string, with a way to tell whether it was set, and no other field in the class affected.

At the moment `msg` is a read-only `List<int>` at ProtoMember 15 using TwosComplement. That type is probably wrong for what the field holds. I will make it an optional string, following the pattern the neighbouring optional members such as `head_name` use: a nullable backing field, a getter that returns "" when unset, a `msgSpecified` flag, and `ShouldSerializemsg`/`Resetmsg`. The tag number stays 15, so existing data encoded as unpacked repeated ints will probably no longer parse as intended and likely needs regenerating. That needs a check. Anything that reads `msg` as a list of ints will stop compiling, and I need to find each such caller.

The guide code looks related. `GuideManager.Instance.GuideResumeCheck` now takes a `List<int>` as its second argument, and the UI callers I am touching pass an empty list. I infer that the integer list no longer comes from this field, but the other callers and what `GuideManager` does with the list still need review. A test should cover these cases: an unset `msg` returns "" with `msgSpecified` false and is not serialized; a set value round-trips through field 15 as a string; and `Resetmsg` clears it.